The test project still points at the old numbered project folders. The structure script is loaded from "003_QuameLorWeb/src/...", and a comment refers to "001" PageCtrl.cs. The projects now use named folders such as QuameLor.Web and QuameLor.Controls, so the test cannot find structure.sql. The tests should follow the renamed layout.

LoadStructure builds the path to structure.sql by joining TestStack.RepoRoot with "003_QuameLorWeb/src/install/versions/utf-8/structure.sql". It then splits the script into batches the way install/index.aspx.cs does. The project folders have been renamed from numbered prefixes to dotted names, so that path no longer exists. Loading fails before any batch runs, and every test that depends on the schema fails with it. The fix is to point the path at "QuameLor.Web/..." and keep the rest of the relative path as it is. I'm not adding a fallback that looks for either folder. The old layout is gone, and probing for both would hide a wrong path.

The comment in PageList says the parameters match "001 PageCtrl.cs". It should name QuameLor.Controls so readers can find that file. Other tests, build scripts, solution entries and TestStack.RepoRoot itself probably still use the numbered names and need checking. The useful test is simply that LoadStructure finds the file and runs under the new layout.